Every trader callback reaches its managed adapter by shifting the native SPI pointer 4 bytes and casting the result to a pointer type called `j`. That name says nothing about what sits at that address. It also differs from how other files write the same step: some go through an intermediate `Native.CTraderSpi*` first, and some add `MulticastDelegate` casts to the null check. I want all callbacks to use one descriptive type for the shifted pointer, so the t + 4 contract can be read and kept consistent. The offset and the event behaviour must not change.

Today each handler in this file, such as OnRspQryParkedOrder, OnRspQryTradingNotice, OnRspQryBrokerTradingAlgos and OnRtnFromBankToFutureByBank, computes `(byte*)t + 4`, casts it to `j*` and passes it to GetTraderAdapter. It does this twice per call. The first time is to test whether the matching `_delegate` field is non-null. The second time, after building the managed record, is to call the `raise_` method. The comments explain the offset: on a 32-bit build the managed trader object sits just after the vtable pointer, and the offset has to change everywhere at once if the native layout changes. The comments say nothing about `j`, and the one-letter name gives no hint of what lives at that address.

The problem is readability and consistency more than behaviour. The same "shift t by 4 and hand it to GetTraderAdapter" step is spelled several ways across the partial Module1 files. Some files store the shifted pointer as `Native.CTraderSpi*` and then cast it again to `j*`. That describes the same address with two unrelated types, and the first of them is misleading. Some files also cast the delegate and null to `System.MulticastDelegate` before comparing. I want a single named type, TraderAdapterRoot, to describe "the spot 4 bytes into the native SPI where the adapter reference lives". Every callback should cast to it directly.

I could keep `j` and just add a comment, but the name would still appear at every call site, and that is the place readers actually look. I could also fold the offset into a helper that takes `Native.CTraderSpi*`. That would hide the 4 in one place, but it would be a larger behavioural refactor. The arithmetic deliberately repeats the offset at each handler so it stays visible. So I am keeping the arithmetic inline and changing only the target type. In this file that is a mechanical swap. In the sibling files I also drop the intermediate `Native.CTraderSpi*` variable in favour of a `TraderAdapterRoot* root`, and compare the delegate against plain null.

Some things stay exactly the same. The offset remains 4, the subscriber check still guards all record construction, and a null native record still raises the event with a null payload. The rsp info, request id and last flag are still forwarded. The adapter is still fetched twice rather than cached, so the check and the raise can still see different delegate states. I am not changing that here. Removing the MulticastDelegate casts elsewhere should not alter the comparison, but I probably need to confirm that the `_delegate` fields are of a delegate type that compares correctly against null without the cast.

Other code has to change with this. GetTraderAdapter's parameter type needs to become TraderAdapterRoot*. The declaration of `j` probably gets renamed or replaced rather than kept alongside the new type. I also need to search the whole project for remaining `(j*)` casts, including the handlers in the other partial files whose hunks run past what I am editing, such as OnRtnCombAction. A single leftover would fail to compile once `j` is gone, so the compiler is a useful net here.

For tests, I would pin down that behaviour is identical. For a representative callback from each file, a fake native SPI should raise the event to an attached handler with the converted record. It should raise nothing and build nothing when no handler is attached. A null record should still raise with null alongside the response info, request id and bIsLast. A test that resolves the adapter from t + 4 would also fix the offset, so that a later layout change fails loudly instead of silently reading the wrong memory.